When a native transfer completes in the FreeSwitch media provider, two things go wrong. First, the other party on the agent leg ends up with a garbled caller "From" header: the display name and the URI are swapped, so phones and reports show the wrong caller. Second, the completion paths can crash with a null reference when a conversation lookup for the agent leg or the customer leg returns nothing, for example because that leg has already gone away. Transfers should finish cleanly, with correct caller identity, even when one of these legs is missing.

In the consultation branch of completing a native transfer, I look up the other party on the agent leg. I then call UpdateCallerFromHeader with calleeName first and calleeURI second. Elsewhere in this handler, UpdateCalleeSipToHeader is called with agent.LineURI followed by agent.Name, so the URI-then-name order is probably the convention for these header setters. Passing name first puts the display name where the URI belongs, which explains the wrong From header. The fix is to swap the arguments to calleeURI, calleeName. It is still worth checking the method's declared parameter order to confirm this.

The second problem is in the block that finishes the agent leg. agentLegToComplete comes from mConversationMgr.GetConversation and is null-checked, but the check only covers setting OtherPartyCallId. After that guard closes, the code goes on to PublishWorkItemCompleted(agentLegToComplete, ...). Further down it casts agentLegToComplete.VoiceConversationSession to FreeswitchAudioVideoCallSession to call GetCalleeNumber for the ConnectingToDN tag, and that dereference fails when the leg is null. The narrowest fix is to extend the existing null guard so it covers everything that depends on agentLegToComplete, through the two AddTag calls. I could add separate null checks around each use, but one enclosing guard keeps the logic readable and matches the intent: if the agent leg is gone, there is nothing to complete or tag for it. The trade-off is that PublishWorkItemCompleted and the DE121935 fix region are also skipped when the leg is missing. That seems right, since they operate on that leg, but I should still review what sits in that region before moving the brace.

The silent-monitored branch has the same pattern. customerLeg is fetched using otherPartyConversation's OtherPartyCallId and then used directly. I will wrap the reset of the callee variables, the two GetCalleeAndCallerInformation diagnostics and the UpdateCalleeSipToHeader call in an "if customerLeg is not null" check. The Bridge call that follows uses otherPartyConversation and the OtherPartyCallId, not customerLeg. It stays outside the guard, so the bridge is still attempted either way.

A known edge case remains: the casts with "as FreeswitchAudioVideoCallSession" would also give null if the session were some other type. I'm not changing that here, because these sessions are presumably always FreeSWITCH ones.

Tests should cover three things. First, after a consultation transfer completes, the other party's From header carries the URI and display name in their proper fields. Second, completing a transfer when GetConversation returns null for the agent leg throws nothing and publishes no work-item completion for it. Third, a silent-monitored completion with no customer leg still reaches the Bridge call without an exception.